The OAuth logon code for Exact Online (TOTP form and app consent auto-approval) and the StackExchange access-code flow no longer lines up with the shared helpers the other OAuth providers now use. These include tracing, reading HTTP responses, the outgoing user agent, login-page error parsing and flow-event registration, so this file falls out of step with the rest of the provider code. It needs to use the same current APIs as its siblings. Logon behaviour, error codes and trace message texts must stay exactly as they are, so that Exact Online and StackExchange sign-in keep working.

This file drives browser-like logons. It posts the Exact Online TOTP form with a shared cookie container and follows redirects to read back the landing url. If the page contains the ConsentForm div, it auto-approves the consent form. It checks the login page for an error message before and after consent. Elsewhere it fetches a first page and fails with itgenobr011 when that page is empty, and it registers a StackExchange access-code event. Each of these steps goes through helpers that the neighbouring provider files have already moved away from. Those files now call ReadDataFromSocketsWebService instead of GetResponse or GetPayload, and use renamed trace parameters. This file still calls GetResponsePayloadAndUrl and GetResponsePayload, passes procedureId by name to DraritixTrace.WriteLine, reads ErrorCode and ErrorMessage from the login error result, and goes through OAuthFlowEvents.Current.

The fix is to align this file with the shared helpers, not to add wrappers that keep the old names alive. Wrappers would leave two ways of reading a web response, and the sibling files already show which one is current. For the two calls that need the final url, I switch to ReadDataFromSocketsWebService with the same procedureId, operation name ("LogOnEolMFAOld" and "LogOnEolOEI"), the false flag and out url. That keeps the landing url that the consent check and the "Currently navigated" traces depend on. The simple fetch on webRequestForResponse never used a url, so I pass null for the id and operation name, false, and discard the out value. The empty-response check that follows stays as it is.

For tracing, the value I pass stays procedureId, but under the parameter name correlationId. The trace ids (itgenobr151, 152, 153, 162, 163, 164), texts, level and tags stay the same. Because these are named arguments, only the name changes and positional order is not at risk. The event call carrying EventType.TotpProvideVerificationCode and eventContext gets an extra trailing argument. I pass null there, which should keep behaviour unchanged, but I still need to confirm that null is the neutral value for that parameter. The StackExchange registration becomes a static OAuthFlowEvents.RegisterEvent call with the same arguments.

The user agent is the riskiest piece. I replace GetDefaultUserAgent(owner, executionOptions, false, true) with GetDraritixProductUserAgent(owner, executionOptions) on both the TOTP post and the consent post. I still need to check that the new helper produces the same string the old flag combination did. Exact Online might treat a different agent differently, and the two posts share a session through the cookie container.

GetLoginPageErrorMessage now appears to return a plain tuple, so the id and message come from Item1 and Item2. Their meaning has to stay code first, message second. If I swap them, a real message could end up as the error id and the empty-code fallback to itgenobr109 would fire at the wrong time. I apply the same rule in the post-consent check, which still has to count the payload as read even when it is empty.

Tests should cover a TOTP post that follows redirects and exposes the final url, plus a consent page that triggers auto-approval and the 163/153 traces, with the no-consent branch logging 164. They should check a login error page where the code and message land in the right places, including the empty-code fallback, and an empty first page that still fails with itgenobr011. They should also confirm that trace entries carry procedureId as their correlation id and that both posts send the expected user agent.